Setting InvokeOnLoggedOut on this behavior in XAML has no effect. When the user logs out, the redirect action never runs again. A user who has reached the redirect page is not redirected after logging out, even though the property asks for that.

The constructor checks this.InvokeOnLoggedOut when it runs at runtime. Only if the check is true does it subscribe to WebContextBase.Current.Authentication.LoggedOut. XAML assigns property values after the constructor has finished. So the flag is always at its default when it is read, and the handler is never attached. Setting the property in markup therefore does nothing.

One fix would be to subscribe when the property is set, through a change callback. That needs a callback and care against subscribing twice. A simpler fix is to always subscribe in the constructor, still only when DesignTimeHelper.IsRuntime is true, and read InvokeOnLoggedOut inside the handler when the event fires. This also respects the flag if it changes later. The handler still passes sender to Invoke, only to satisfy the signature. A test should set the flag after construction, raise LoggedOut, and check that the action runs. It should also check that the action does not run when the flag is false.